The character/team tab buttons script fails to compile: the normal and endless color tables are built from byte-based 32-bit color values but are declared as arrays of the float color type. The tables should compile and keep the same intended tab colors, so the buttons work again.

Both `_normalColors` and `_endlessColors` are declared as `Color[]` but are initialized with an implicitly typed `new[]`. C# infers the element type from the elements, which are all `new Color32(...)`, so the initializer yields a `Color32[]`. `Color32` converts implicitly to `Color` one value at a time, but no conversion exists from `Color32[]` to `Color[]`, and array covariance does not apply to value types. That is the compile error. If I name the element type explicitly with `new Color[]`, each `Color32` entry is converted on its own as the array is built, and the declarations can stay as they are.

I could instead change the fields to `Color32[]`, but `_selectedPress` is a `Color`, so whatever reads these arrays probably expects `Color`, and I would have to check every use. Casting each entry would be noisier for the same result. The conversion maps each byte channel onto the 0 to 1 range, so the colors stay the same. To test, it is enough that the script compiles and that a sample entry, for example the highlight color of 70, 220, 125, keeps its expected value.